The client cannot analyze chemotaxis jobs. Asking the task-processor factory for a chemotaxis top job or a top-and-bottom job gives no processor, and asking it for a chemotaxis phase-model trainer throws "This client has no chemotaxis phase-model trainer." Users need chemotaxis experiments analyzed and their top phase model trained in the client, the same way the other assay types already are.

The factory switch on JobTypeCode builds processors for angiogenesis, ATP, NeuroTrack, scratch wound and the rest, but it has no case for ChemotaxisTop or ChemotaxisTopBot. CreateChemoTopPhaseModelTrainer simply throws NotSupportedException. The interface already declares the chemotaxis trainer, so the gap is only on the client side. I am writing three classes in a Chemotaxis namespace. ChemoTopTaskProcessor feeds the pore mask, the top phase image and the top colours to the top analyzer. ChemoDualPlaneTaskProcessor feeds both planes to the dual-plane analyzer. ChemoTopPhaseModelTrainer trains on each stack's top phase image together with its pore mask, which it loads through IScanVesselImageServices. The factory then only needs a using, two case arms and a constructor call that passes the services along.

I keep top-only and top/bottom as separate processors rather than one processor with a plane flag. They load different engine definitions (ChemoTopEngDef and ChemoDualPlaneEngDef) and they return different results: backgrounds for the top analyzer, pre-processed images for the dual-plane analyzer. Tests should check that each job type maps to the right processor class and passes aMode through. They should also check that the trainer factory returns a working trainer instead of throwing. The other job types must still resolve as they did before.